Saving the syslog settings fails when the syslog panel is created with its parameterless constructor: the syslog source IP list is written to the panel's own firewall data, which is null in that case, instead of to the data being saved. The entered source IPs should always end up in the data that the save operation is writing.

In saveData the rest of the method already works through the local `fd`, but the syslog source IP block still clears and fills `this.firewallData.ucBaseData.syslogSrcIpList`. The parameterless constructor leaves `firewallData` null, so that path probably throws. Even when `firewallData` is set, the IPs can land on a different object than the one being saved. The constructor comment also wrongly says saveData always reads `this.firewallData`.

I will point the Clear and Add calls at `fd.ucBaseData.syslogSrcIpList`, keeping the rebuild-from-scratch behaviour and the rule that lines which reform to null or empty are skipped. I prefer this to making the parameterless constructor set up `firewallData`, because saveData should write into the object it is given. I will also correct the comment: only `fstaffDataMain` is still needed, and only when a specified folder is chosen, so that case still requires the two-argument constructor. I should check that `fd` is never null on any path that reaches this block. A test should build the panel with the parameterless constructor, enter a few IPs including blank lines, and confirm that `fd` gets exactly the non-empty reformed addresses and that `this.firewallData` is never touched.